Under Mono, the command-line runner halts during component start-up. When AtomsServices' start-up code reaches a WPF signature that the runtime cannot load, the whole component framework is reported as failed, and the run ends there. One component's unloadable WPF type should be reported instead. The remaining components should still start so the run can continue.

The start-up sequence initializes each component and then fires StartupCompleting with a single multicast invoke, followed by StartupCompleted. An exception from any subscriber unwinds out of that one call. The remaining subscribers never run, StartupCompleted is never raised, and the caller treats the framework as broken. Under Mono, AtomsServices' handler probably reaches TheApplication, whose WPF members throw TypeLoadException. That exception kills start-up for every component, not just AtomsServices.

I'll walk the invocation list myself and call each handler in its own try block. Only TypeLoadException gets caught, so any other failure still propagates as it does today. Broad catching would hide real bugs. The message names the component by its Site name when the target is a sited IComponent, and falls back to the declaring type otherwise. It goes through ReportUnexpectedException when someone listens to UnexpectedException, and to Console.Error when no one does. A null event returns early. StartupCompleted stays a plain invoke. The runner test should now expect "Initialized component framework has been created.", a "Start-up of component 'AtomsServices' stopped" message, and the run reaching project discovery.